When a two-bar or three-bar missile launcher looks for a target, every racer that is briefly the nearest candidate during the search gets marked as missile-targeted, and nothing clears that mark. Only the racer the launcher actually aims at should end up marked, so other launchers can still pick the others.

In FindTarget, the loop walks RacersInfo.Instance.racers. A racer qualifies if it is closer than previousDistance, is not already flagged through IsTargetted.isMissileTargetted, and is more than 2.0 units ahead of parentObject on z. Each qualifying racer becomes goTr and is flagged right away. When the list reaches a farther racer first, for example with the player's car at the head, that racer keeps its flag even after a nearer one replaces it. The later FindTarget call in the coroutine then skips those stale flags. The simplest fix that fits the loop is to clear the flag on the previous goTr whenever a nearer racer takes its place. The null check on goTr covers the first candidate. I prefer this to flagging only after the loop because it keeps the existing structure, and ThreeBarSMLauncher has the same loop and needs the same edit.

A test should place one racer 40 units ahead and another 20 units ahead, with the farther one earlier in the list. It should run each launcher type and check that only the nearer racer is flagged.